The database helper gives the same jobs different names in different files. Examples are GetGuidProperty and SafeGuid for reading a GUID, and ExecuteReader and DBQuery for reading rows. Callers should use one consistent set of names so the data access code is easier to read and maintain.

The report existence checker has two paths. In one it runs "SELECT ID FROM Report WHERE Name = @Name" through ExecuteScalar. In the other it runs the embedded ReportExistanceChecker.sql through DBUtil.GetScalar. Both hand the scalar to DBUtil.GetGuidProperty and set mExists to false when the result is Guid.Empty. DBUtil now has one conversion, ConvertGuidFromDB. It returns Guid.Empty for null and DBNull, casts a Guid, and otherwise parses the value's string. The contact code already uses it where it used to call SafeGuid. I expect GetGuidProperty is going away, so this file has to switch to the new name or it will stop compiling.

The behavior has to stay the same. A missing row gives null, a NULL ID gives DBNull, and both must still count as not existing. Unlike a plain cast, ConvertGuidFromDB also parses a string value. A test should cover a report name that is found, one that is not found, and the same two cases for the ID path. Other callers of the old helper names probably need the same rename.